In the unit editor, the main-frame level-up button can keep the verdict it reached for an earlier unit. After I level one unit's main frame until it reaches the base level and get "Level the base up first.", I step to another unit whose frame is still behind. Clicking level-up there should charge the money and raise that unit's frame. It should not stay blocked or repeat the old message. Every level-up or sell button that guards itself with a check should judge the current state at the moment it is clicked.

CibaButton runs its check only in UpdateState, which sets interactable and possibly errorMsg. OnClick then trusts whatever interactable already holds. If the screen changes underneath the button, as stepping to the next unit in the editor does, and nothing calls UpdateState, the click acts on stale state. It may run the error for a unit that could level up, or the reverse. The level shown for a generic source outside a fleet also plays in: VS2GenericSource.level returns 0 whenever isInFleet is false. Checks and cost texts for such sources therefore work from a wrong level, which probably explains the wrong cost on a research card.

I'll make OnClick call UpdateState before branching, so the click always reflects the current check. This is simpler than hunting down every place that switches context and adding a refresh there, and it covers screens I haven't traced yet. I'll update the class comment to say the click re-asks the check. For the level, I'll keep the level passed at construction in a field and return it when the source isn't in a fleet, instead of 0. errorMsg no longer needs an empty-string default, since the check sets it.

The editor test should start with a second unit, Beta, on frigate 100002 at level 1. It levels the first frame once and hits the base-level block. Then it steps to Beta with ButtonNext and clicks level-up, and the account should drop from 4800 to 4600. Related tests should confirm the blocked popup still shows "Level 30 is the highest." when clicked, and that the middle research card reads "150 money".